Restoring metadata from a log file writes each logged track to the .wma files by position, but that position follows whatever order GetFiles happens to return. Tracks can land on the wrong song. The pairing should follow file name order, ignoring case the way Windows lists the files, so a restore is predictable.

ReadLogFile matches the nth Track in the log to the nth .wma file in rootDir. The list comes from a helper that calls dirInfo.GetFiles("*.wma") and returns the array unsorted. The documentation says the order is "as GetFiles lists them", and GetFiles gives no ordering guarantee. Depending on the file system it may come back in creation or directory order. So files made as c, A, b can be paired with tracks in that order, and the metadata goes to the wrong songs.

I will sort the array in the helper right after GetFiles. The comparison is String.Compare on Name with StringComparison.OrdinalIgnoreCase, which puts "A.wma" before "b.wma" the way Explorer shows them. A case-sensitive ordinal sort would put capitals first and surprise users. Sorting inside the helper covers every caller, but whatever else uses it still needs a look. The helper still returns null when the directory does not exist. I will update ReadLogFile's summary to say name order. The test should create the destination files out of name order, with one capitalised name, and check that each one gets the matching logged title.